The example program's commands each carry their own copy of the code that finds a transfer client through the plug-in service, and their own console log. The HTTP commands have a private client finder and an error-only log. The file share commands have a near-identical finder and a different log. The Azure blob command searches in yet another way. The copies drift apart in what they print and in how they fail when the wanted client is missing. I want one way to find a client and one console log, set per command, so every command behaves the same.

In the HTTP commands today, both entry points build a TransferClientPluginService around a private ErrorLog and call a private FindClient. FindClient builds a RelativityConnectionInfo from args[1] to args[4] and calls plugins.Search. It prints the found clients' names and display names, ranks them with a TransferClientStrategy limited to WellKnownTransferClient.Http, and takes the first candidate with First(). ErrorLog drops verbose, debug, information and warning messages. It prints errors and fatals as "log: " plus the message's first line, and adds the exception's type and message when one is given. The file share commands hold a copy of the same finder for WellKnownTransferClient.FileShare, with a ConsoleLog that also prints warnings and the job's end report. The Azure blob command reaches into FileShareCommands.ConsoleLog and picks its client with its own First over the metadata.

The cause is plain duplication. Three places make the same decision, each a little differently. The Azure path skips the strategy entirely, and its log borrows a nested type from an unrelated command class. Every fix to one copy has to be repeated in the others.

I'll move the finder into one static helper, Clients.Find. It takes the plug-in service, the arguments, a ClientConfiguration and the wanted WellKnownTransferClient. The HTTP commands pass their HttpClientConfiguration and WellKnownTransferClient.Http. I'll also move the log into a top-level ConsoleLog with three switches: print the job's end report, print warnings, print errors and fatals. The HTTP commands get ConsoleLog(false, false, true), which should match what ErrorLog did. Information is never printed, warnings are off, and errors and fatals print their first line with the exception's type and message. Then ErrorLog and FindClient can go from this file. I could instead make the HTTP file's ErrorLog a subclass or keep a thin local wrapper around the shared finder. Neither helps: the wrapper would only forward its arguments, and one class with switches covers all three callers.

One edge needs care. The shared ConsoleLog treats any message starting with "Transfer Report" as the job report. With report off, it swallows that message even if it arrives at error level, where ErrorLog would have printed it. That is probably harmless, but the difference is real. The other edge is bigger. The shared finder uses FirstOrDefault and returns null when no candidate is chosen, where FindClient threw from First(). The HTTP call sites go straight on to client.GetWorkspaceAsync() and similar calls. Whether they need a null check before using the client still needs a look.

Elsewhere, the file share commands switch to ConsoleLog(true, true, true), drop their nested log and their copy of the search, and keep building their own configuration. The Azure blob command also gets ConsoleLog(true, true, true) and now goes through Clients.Find with WellKnownTransferClient.AzureBlob. That replaces its "client:" line with the shared "clients:" listing. Any using directives that only the removed code needed should be checked in each file.

A test should pin down the log switches. The end report should be cut at " [Job" when report is on and dropped when it is off. Warnings should print only when enabled. Errors should print as "log: " plus their first line, with the exception's type and message when one is given. Passing a TextWriter makes this checkable without the console. For Find, a test should cover the null result when the wanted client is absent, and confirm that the strategy-ranked candidate is the one returned.